The shared message-type enumeration no longer uses the name `Failure` for error messages, and the HRIS UX pages still pass `MessageType.Failure` in their exception handlers. These pages need to refer to the current error member so the project builds and error messages keep their error styling. The same applies to every page that reports exceptions through `Utilities.SetMessage`. What users see must not change. The friendly text from `Utilities.GetExceptionMessage` is still preferred, with the raw exception text used as the fallback. The error and success icons, the page refreshes and the progress-hiding script also behave exactly as before.

This code-behind has many catch blocks, and almost all follow one pattern. Each calls `Utilities.GetExceptionMessage(ex.Message)`. If that returns something non-null, it passes that text to `Utilities.SetMessage(lblMessage, ..., MessageType.Failure)`. Otherwise it passes `ex.Message` with the same type. After that it shows `imgerror`, hides `imgsuccess`, and in several places calls `RefreshUrl()`. A few blocks skip the lookup and pass `ex.Message` directly. One block also registers the `$.hideprogress();` script after setting the message.

The need comes from the shared enumeration. The error member is now `MessageType.Error`, so the old `Failure` name has to go at every call site. The same sweep is probably renaming other enum members too, such as `RecordStatus.A` becoming `RecordStatus.Active` in a sibling page. So I am treating this as a pure naming alignment. In this file the only thing that changes is which enum member each `SetMessage` call passes. I still need to confirm in `Utilities` that `Error` maps to the same styling `Failure` had. If it does not, the label would look different even though the code reads the same.

The repeated null-check-then-fallback block clearly invites a small helper that takes the exception and sets the label. I am not extracting one here. The sibling pages each have their own version of the pattern. One names the variable `strMessage`, another `strMesg`, and another cuts messages longer than 60 characters. Folding them together would mix a behaviour change into a rename, and a rename should be easy to review across many files. I also do not want to keep `Failure` as an alias in the enum. That would let stale call sites compile silently, and the point is to converge on one name.

Every catch block has to keep doing exactly what it did before. The `errorMessage != null` check stays, and so does the fallback to `ex.Message`. The image visibility toggles keep their order and values. `RefreshUrl()` is still called only in the blocks that already call it. The `closeRemoveToolTip` script registration stays right after the message is set. Some blocks declare `String` and others `string`. That inconsistency is harmless and I am leaving it, so the edit stays limited to the enum argument.

Beyond this file, every page that calls `SetMessage` with the old member needs the same edit. That includes the page that truncates to 60 characters and the workflow page that loads templates by `RecordStatus`. Further files are probably affected as well. After the sweep, a project-wide search for `MessageType.Failure` should return nothing, and the build is the real check. It will stop on any call site that still uses the old name. I should also look for the member name used as a string in markup or in any client-side script, where the compiler would not catch it.

For tests, the key behaviour is that an exception in any of these handlers still produces a message label with error styling. When `GetExceptionMessage` recognises the text, the friendly message should be shown. When it returns null, the raw exception text should be shown. The error icon should be visible and the success icon hidden. A test that forces one known and one unknown exception through a handler would pin down both branches. A build check with no remaining references to the old member covers the rest.